The enum names across the project do not agree. The Japanese language is spelled several different ways, there are many differently written "none" and "max" members, and some files use separate language enums. The project should build against one consistent naming. The result screen must keep choosing the localized defeat sprites and recovery-item icons exactly as it does today.

Today the result manager swaps the lose1/lose2 sprites to the DEFEAT variants whenever the language is not LanguageType.Japanese. When it lists recovery items, it marks an item as not employable (bEmploy = false) if hinfo.GetMagicType() is not MagicType.MAGIC_NONE. The enums themselves are being renamed across the project. Language moves to LanguageType.Japan, the empty magic value becomes MagicType.None, and sizes become Max. Related code is being moved the same way: other files with their own language checks now use LanguageType.Japan, and GlobalVariable now skips MagicType.None. Once the old members are gone, this file no longer compiles.

The fix is a rename only, with no change in behaviour. I could keep the old names as aliases, but that would leave two spellings for the same value, which is the confusion this work is meant to remove. One thing still needs a look: MagicType.None is probably what MAGIC_NONE meant here, the "no magic" marker. If the enum also had a separate Nothing value, that comparison should be checked again. A test should confirm that non-Japan languages get DEFEAT4/DEFEAT5, and that a recovery item with no magic type still takes the character icon path.